The tests each reach the platform sign-in their own way. Some wait for the dorlaTro login screen, some for the sign-in to be waiting for a name, and only some let frames settle afterwards. The menu-to-lobby walk is also copied around. I want one shared, consistent route so that tests start from the same state and stop drifting apart.

In this file, two tests open a Session and run Start().Until until Session.Screen<GUIdorlaTroLogin>() is non-null. The second then runs ten frames, but the first does not, so they begin from slightly different states. Elsewhere, AndroidTests and FlowTests wait on LoginAPI.Waiting instead. Session.SignIn already does that wait plus Frames(10) before typing a key. I'll pull that prefix out of SignIn into ToSignIn, which returns the Session, and have SignIn call it. I'm not adding another helper per test class. The duplicated menu/ReadMe/Match walk in RaceTests and FlowTests moves into Session.ToLobby the same way.

The wait condition changes here from the login screen existing to LoginAPI.Waiting being set. That is probably the same moment, but I need to confirm the screen is up by then. The first test also gains ten extra frames. Its panel assertions should not care about that, but I'll recheck them, along with the second test's check on the first GUIdorlaTroLogin instance.